The element names of the standard-result-points tuple in `SetResultAdapter` are inconsistent. The joint check point calls them upperPoint/lowerPoint, the hot-spot check point uses other names, and the interface says first/second. The names should match the interface's intended meaning, Closed and Open, everywhere, so that implementers and readers agree on what each list holds.

Today the joint check point overrides `SetResultAdapter` with a tuple parameter whose elements are named upperPoint and lowerPoint. The interface documents "first" and "second", and the hot-spot override uses yet another pair of names. C# rejects overrides that rename tuple elements, and mismatched names confuse readers. Upper/lower also wrongly suggests a geometric meaning. The interface is being settled on Closed and Open, and its doc comment now says that too. So I'm renaming this override's tuple elements to Closed and Open to match.

The joint override only throws `NotSupportedException`, so no body references the old names and behaviour doesn't change. The positional order stays the same, so callers passing tuples positionally are unaffected. Callers that use named elements or `.upperPoint`-style access elsewhere still need a look. The other overrides, including the hot-spot one, are renamed alongside. A test only needs to confirm the method still throws `NotSupportedException` with the same message.